Turning a texture a quarter turn currently just throws a "not implemented" error. Anything that depends on it fails, for example the skybox's up face, which has to be rotated before it is used. The function should return a correctly rotated copy of the texture, or null when given null.

Today rotateTexture only throws NotImplementedException tagged "[Textures]". The skybox code probably turns the up face with it, so a worldspawn with a skyname cannot set the sky. I plan to read the pixels with GetPixels32, remap them into a new array, and build a new RGBA32 Texture2D with width and height swapped. I make a copy instead of changing the texture in place because the caller may still use the original. Row 0 is the bottom row, as VTFLoader leaves it after flipping. So for a clockwise turn, source (x, y) goes to (y, w-1-x) in the output, which is h wide. Counter-clockwise goes to (h-1-y, x).

A null input returns null. The copy keeps the original's name, wrapMode and filterMode, because the skybox sets Clamp before it rotates. I register the copy in SourceGraphics.loadedTextures just as loaded textures are. A test should check that a 2×1 image turns into 1×2 with its left pixel on top.